When the game-over screen fetches achievement data from the server and the reply holds fewer than four "</next>"-separated fields, the coroutine throws partway through. The remaining achievement handling never runs. Short or partial replies should be tolerated: whichever fields arrive get processed, and missing ones are skipped without an error.

The coroutine splits w.text on "</next>" into received_data. It then calls int.TryParse on indexes 1, 2 and 3 to fill bombAchievement, classicAchievement and rushAchievement. Regex.Split always returns at least one element, so index 0 is fine. A reply with fewer separators, such as an error string or an empty body, makes received_data[1], [2] or [3] throw IndexOutOfRangeException. That kills the coroutine and skips the remaining blocks. TryParse already handles non-numeric content. Only the missing-index case is unguarded.

The smallest fix is to put a length check in front of each TryParse, short-circuited with &&. A missing field then behaves like an unparsable one, and each block is skipped on its own. A single up-front length check would be simpler, but it would throw away the fields that did arrive. I also update the comment above the split. A test should feed replies with one, two, three and four fields and check that nothing throws and only the present values are applied.